In the setup wizard, a station code, auditorium code or position number that is typed into its box is sometimes lost. On Mono, a typed number only counts once the box loses focus. If the user types a number and goes straight on, the wizard saves the old value. The wizard should use the number exactly as typed.

GetStationCode, GetAuditoriumCode and GetPositionNumber each cast the NumericUpDown's Value to int. On Mono, Value changes only when the box loses focus. Until then, the typed digits exist only in Text, so a presenter that reads the view at that moment gets the stale number. I could push the box to commit its text first, for example by moving focus away or calling a validate method, but that depends on focus order and on how Mono behaves. Reading the text directly is simpler.

So I'll add a small static helper that all three getters share. It parses Text and returns the parsed number only if it lies within the box's Minimum and Maximum bounds, inclusive. Otherwise it falls back to (int)Value. That keeps out of range or non-numeric text from reaching the data. Empty text also falls back. A test should pin down three cases: typed but not committed text, text out of range, and junk text. In the presenter I'll also assign a new AuditoriumInfo back to info when none exists, because the settings it collects are probably lost otherwise.